When a job card is opened from the hub page and the editor's Generate Bill is used, the editor closes, but the hub page's lists stay as they were. The job row keeps its Generate Bill button and other stale state until something else reloads the page. The hub should refresh whenever the editor hands a job to billing, just as it does after a save.

Today OpenJobEditor shows JobCardEditorWindow modally and ignores the ShowDialog result. It reloads the dashboard, reports and reminders only when editor.SavedSuccessfully is true. The editor's Generate Bill path closes the window with a dialog result of true without going through a save, so SavedSuccessfully stays false. The method returns early, and the row still offers Generate Bill for a job that has already gone to sales import. I'm keeping the SavedSuccessfully check and also treating a true dialog result as a reason to reload, so either signal triggers it. Cancel or a plain close probably leaves the result false or null with no save, so that still skips the reload. I'm not relying on the dialog result alone, because a save might not set it to true and relying only on it could drop reloads after saves. I'm noting with a comment why a true result matters even without a save, and I'm updating the file and method summaries.

A test should cover three cases. Closing via Generate Bill with no save triggers LoadDashboardJobs, LoadReportsAnalytics and the reminders reload. A save with any dialog result still reloads. Cancelling without a save does not reload.